The asset editor keeps its project list in sync with the project directory through a file system watcher, but in practice only newly created files are noticed. When a project file is edited, deleted or renamed on disk, the editor does not reload, so the list stays stale until a manual refresh. Any change in the project directory should trigger the same reload that creation does.

In the method that sets up `_projectDirectoryWatcher`, the watcher is created with `WatcherSpecs.Creation`. Yet the code then subscribes `ProjectDirectoryWatcher_HandleEvent` to `Changed`, `Created` and `Deleted`. The spec probably limits which notifications the underlying watcher raises, so the `Changed` and `Deleted` handlers never fire. The fix is to create the watcher with `WatcherSpecs.Default`. I still need to check that this spec covers content changes, deletions and renames. I prefer this to adding separate watchers or flag combinations here, because the event wiring already expects the full set of events. A broader spec means more events, for example several `Changed` events while one file is saved. The existing handler path should already cope with repeats, but that needs a look.

While in this file I am also tidying code that leans on tuple element names which other files are changing. The `_recategorisedProjects.AddOrUpdate` update lambda and the obsolete-asset filter on `ListAssetDirectories` use `Item1` instead, which compiles whether or not the tuples keep their names. The discard before `RefreshAsync().FireAndForget(HandleRefreshException)` goes too. A test should use a fake file system provider to check which spec is requested, and check that a raised `Changed` or `Deleted` event leads to a refresh.